The Client method ICD10BillingCodes returns the ICD-9 billing codes of the matched diagnosis instead of its ICD-10 codes, so ICD-10 billing is wrong. It should return the diagnosis's ICD-10 codes, or an empty result when no diagnosis applies, and a test should cover it.

Right now ICD10BillingCodes finds the diagnosis through Diagnosis.ItemICD10OnDate and then returns d.BillingCodes9, which looks copied from the ICD-9 method above it. The return type, BaseObject<DiagnosisRecord>.List_t, is the ICD-9 record list too. I'll make the method return ClientICD10[] from d.BillingCodes10, with an empty array when there is no diagnosis. That matches the type that property probably already exposes, so there is no need to wrap it in the ICD-9 list type. Callers that read records with getString("code") will need a look, because they must now use the Code property.

There is a second problem. With extended set and nothing on or before the date, the date lookup falls back to items[0] whatever its ICD kind is. An ICD-9 item could then come back for an ICD-10 request, so the fallback should also check HasICD10 against the requested kind unless ICD.ALL is asked for. The test should assert that adams on 2016-06-01 gives exactly "E11.9", next to the existing ICD-9 assertion of "250.00" for 2015.